Message-box flags are spelled several different ways across the dialogs. This export dialog uses one constants class, others use nested enums or other holders on Utils, and some use flat Utils values. Each variant has to stay defined and in sync, and it is easy to mix them up. A wrong "No" comparison or a dropped icon would go unnoticed. I want every dialog to take its button, icon and response values from one place, while every message box looks and behaves as it does today: same text, title, icon and buttons.

This dialog validates everything before it starts an export. Both paths must be non-empty and start with "\\\\". Each path must pass Utils.CheckPathWritable, and the metadata folder must be empty. There must also be a selection, and dbOrigin must be found. After the checks it sends the request to the local service. Every failure calls Utils.X1MessageDlg with a translated message and title. The flags are built by adding MessageBoxConstants.MB_OK to either MB_ICONINFORMATION or MB_ICONERROR. The checks themselves are fine. What bothers me is where those flag values come from.

Across the project the same Win32 message-box flags are spelled at least four ways. There is MessageBoxConstants here. The terms dialog uses Utils.MessageBoxType and Utils.MessageBoxButton enums, plus a Utils.MessageBoxResponse for IDYES. The CSV export uses Utils.MsgButtons and Utils.MsgStyle. The restore-tags dialog uses Utils.Constants. The database dialogs already use flat members such as Utils.MB_ICONSTOP and Utils.MB_APPLMODAL. Each of these must carry the right numeric values. Each reader has to check which holder is meant. The CSV export even compares the X1MessageDlg result against a button value, Utils.MsgButtons.No, instead of a response code. Mixing categories like that is exactly what this spread invites.

I am settling on flat constants directly on Utils (MB_OK, MB_ICONERROR, MB_ICONINFORMATION, MB_ICONWARNING, MB_ICONQUESTION, MB_YESNO, IDYES, IDNO). I prefer them over one of the enum families because X1MessageDlg takes a uint and returns a number. Enums force a cast at every call and an OR of two differently typed members. Flat members match the Win32 names people already know. Callers like the database dialogs already use this form, so it needs the least explaining. In this file the change is mechanical: each MessageBoxConstants reference becomes the matching Utils member, and the surrounding logic stays as it is.

The values must not shift. The new Utils members need the same numbers the old holders used, or a dialog will silently show a different icon or button set. Here the flags are combined with + rather than |. That gives the same result only while each operand is a distinct single bit group, which holds for one button constant plus one icon constant. I am keeping the + to avoid touching more than needed. The places that used MB_ICONSTOP plus MB_APPLMODAL can become plain MB_ICONERROR, since ICONSTOP and ICONERROR are the same icon in Win32 and application-modal is probably the default. I should still confirm that X1MessageDlg supplies an owner or modality of its own, so nothing changes there.

Other files change as well: the terms dialog, the CSV export, the character-range check, both database-open dialogs and the restore-tags dialog. In the CSV export the "No" check should compare against IDNO, a response code, not a button value. Once no callers remain, the old holders (MessageBoxConstants, the nested enums, MsgButtons/MsgStyle, Utils.Constants) can probably be deleted. Before deleting them I need to search the whole solution, because any missed reference will break the build. A broken build is at least better than a silent mismatch.

A test should pin each Utils constant to its Win32 value, so a later edit cannot drift. It should also check that buttons plus icon produce the same flag word as before for the combinations used here. For the yes/no paths, it should confirm that a response of IDYES or IDNO takes the intended branch. Beyond that, the export dialog should show the same icon and buttons for each failure, and close after the server-error box exactly as it does now.